Several methods in the dialogue/story code store a value in a single-use local variable and use it on the very next line. This adds noise without adding meaning. The same behaviour should be kept, with these spots written more directly so the code reads more easily.

In RunCommand(string), the JSON is parsed into a local Rundown r that is only passed straight to the RunCommand(Rundown) overload. In the method that shows a character sprite, a local Sprite sp is fetched from SpriteUtil.GetSprite and then only assigned to s.nextSprite. Neither local is reused, checked for null or used for debugging. Folding each call into its use changes nothing about evaluation order or side effects. JsonMapper.ToObject still runs before the overload is called, and GetSprite still runs before the assignment.

I'm leaving the other locals in that method alone, such as the UI2DSprite s that is used twice, because they hold their weight. I'm applying the same cleanup to SwordmanStory, where a TweenPosition local oddly named scale only calls PlayForward. There is nothing new to test. Existing behaviour for parsing a rundown string and showing a character sprite should stay identical.